B_Player's dash and damage-blink code is needlessly cluttered. Each loop over the children of rigTransform copies the child Transform into a temporary GameObject variable named child2, only so it can look up its SpriteRenderer. This happens in four places. The extra name makes simple code harder to read. I want these loops tidied so they read plainly, with no change to behaviour. The dash fade and the blink must still tint exactly the same sprites, with the same alpha values.

Right now, every loop over rigTransform's children does the same thing. It takes the Transform, stores child.gameObject in a local named child2, calls child2.GetComponent<SpriteRenderer>() to check for null, and then calls it again to set the color. The same pattern appears in the dash fade, which uses alpha 0.5, and in the restore to alpha 1. It also appears in both halves of the blink coroutine, which sets blinkColor.a to 0.2f and then back to 1 around WaitForSeconds(blinkSpeed). Component.GetComponent resolves against the same GameObject that the component sits on. So I can call GetComponent directly on the Transform and drop child2. The result is the same renderer, and the behaviour does not change.

I could go further and cache the renderer with TryGetComponent, or pull the four loops into one helper that takes a color. I'm keeping this pass to removing the redundant alias, so the edit stays easy to check as behaviour-neutral. The double GetComponent call stays as it was. O_Cutscenes.OnJump gets the same kind of tidy-up: it reads value.Get<float>() inline instead of through a throwaway local, with the same >= 1 check. There are no new edge cases, because children without a SpriteRenderer are still skipped. A test should pin down the visuals. During a dash, every SpriteRenderer under rigTransform should have alpha 0.5, then return to 1. During a blink, alpha should alternate between 0.2 and 1.